The input-handling code in the skill script compares booleans against local variables that are just set to true. FixedUpdate uses `c`, and Update uses `a`. The player controller does the same with `bu`. Whoever reads this has to scroll up to learn that `a` or `c` is only the constant true, and each method keeps its own differently named copy. We want these conditions to read plainly as checks against true, with the throwaway locals gone. Jump, Q/W/E skill and E-animation behaviour must stay exactly as it is.

In skill's FixedUpdate, a local `bool c = true` exists only so the jump check can read `ctrl.dojump == c`. In Update, `bool a = true` plays the same role for `skill.usingE`, `isqb`, `iswb`, `iseb` and `isDoubleQ`. Neither local is reassigned anywhere in the code I'm changing; each is just the literal true under a meaningless name. The player controller has the same pattern with `bu` in its FixedUpdate, covering `dojump`, the `skil.isqb/iswb/iseb` flags, `skill.isq/isw/ise`, `ishurt` and `skill.usingE`. It makes sense to clean both files at once so the style stays consistent.

I'm replacing each local with the literal true and deleting the declarations. I considered dropping the comparison entirely and writing `if (isqb)`, which is more idiomatic C#. I'm keeping the explicit `== true` instead because the surrounding code already compares against false (`skillQhaveused == false`, `skill.usingE == false`). That way the change is a pure substitution, easy to verify by eye, and it touches no evaluation order. It also leaves the short-circuit in conditions like `Input.GetButton("Jump") || ctrl.dojump == true` exactly as it was.

Behaviour should not change. The flag clearing stays in place: `isqb = false` after the Q block, `iswb`/`iseb` likewise, and `dojump = false` in the controller. So do the cooldown checks and the comments describing them. A quick manual check should confirm that jumping via button and via `dojump` still sets `jumpUP` once until grounded. It should also confirm that Q/W/E still fire from both keyboard and on-screen buttons, that double Q still spawns the second projectile, and that the E animation and 180-degree turn still happen while `usingE` is set. I'll also grep for any other `== a`, `== c` or `== bu` use that would break once the locals are gone.